Zombies die too plainly. Whatever kills one, it only blends into its death animation, and only when it has a Control; otherwise nothing happens to the body. A blast kill should blow the body apart and cut straight to death. Any other kill should break it open and still blend into death. A kill should also be able to drop fragments. Separately, healing a zombie does nothing at all, so heal effects are lost. Zombie deaths should read clearly by cause, and healing should actually restore life.

Right now `death` cross-fades to the "death" state over 0.3 seconds when `Control` is set and then returns `base.death`. `TreatmentMyself` is empty. `Start` only handles `spriteRenderers` and returns early when they are null. The body-breaking helpers are never reached from a kill: `Explode`, `OtherExplode`, `PlayDeathEffect` and `MonsterDeadByType`.

I'll branch on `data.damageType == DamageType.EXPLOSION`. A null `data` falls into the ordinary branch. On a blast I set `hasBeenBoomKilled`, call `OtherExplode(defaultExplosionForce)`, and call `PlayDeathEffect(0f)` only when there is a `Control`, so the death has no blend. On any other kill I call `Explode` only when both `partsInnerRoot` and `partsOuterRoot` exist, then keep the existing cross-fade. Fragment drops through `MonsterDeadByType` need a non-null `sr` with a `_collider`. `base.death` still runs on every path.

The pieces need a known starting pose. In `Start` I record the local position and rotation of every child `Rigidbody`, inactive ones included. The explode helpers probably reuse that pose as the body flies apart. This has to happen before the `spriteRenderers` early return, or zombies without sprites would never record it.

For healing I add `addHp`, cast to int (so fractions truncate), to the `TargetObject`'s `life`. A destroyed target is skipped.

Tests should cover:
- a blast kill sets `hasBeenBoomKilled` and skips the cross-fade;
- a non-blast kill with a missing parts root still animates;
- a null `sr` drops nothing;
- healing a destroyed target leaves its life unchanged.